The validation rules hold many single-use local variables. A value is stored under a name, such as the message code in `msg`, and then passed straight on. This adds noise without adding meaning. The code should pass these values inline so the rules are shorter and easier to read, and their behaviour should not change.

In this rule, when the native call returns a `MESSAGE_INFO` whose `Code` is not `MESSAGE_CODE.Sucsess`, the code copies `status.Code` into a local `msg` and uses it only to build the `ValidationResult` through `CreateError`. That local adds nothing. `status.Code` is already a clear name, and `status` is an unboxed struct read once from `Marshal.PtrToStructure`, so reading the field directly gives the same value. I am inlining it. I am not restructuring the branch, and the `else if` checks on `DataViewVariableOperation` and `Range` stay as they are.

The same pattern shows up across the validation code: the tab order cast, the range error, the pick-list `Validator`, the `DataValidationId`, and the property expression. I am cleaning those up together so the style stays consistent. Each inlined expression is evaluated exactly once, just as before, so the order of side effects does not change. No new tests are needed. The existing validation tests should still pass, and they should still produce the same error for a failed native status.